The sale reports should read the current operator's bill configuration for their query kind before they open, and should refuse to open with a clear error when that read fails. Server-side code has no shared way to run this check, so each report would have to call the procedure with its own parameters.

The common helper class already wraps small procedure calls and raises failures through CheckError. The sale reports need one more of these. They must call OperationReportProc.P_Xiwa_GetBillConfig_Sell in read mode ("R") for the operator's configuration of a given query kind, and stop when it returns a negative value. I am adding one static method that takes only lMode. It fills in cMode "R", VchType 0, Custom1 0 and OperatorID from CurrentUser.GetCurrentUserId(). This keeps the fixed parameters in one place rather than repeated in every report service.

Only a result below zero counts as failure; zero and positive results let the report continue. The error text is "读取查询的单据配置失败。". Next, each report's opening code has to call the method with its own lMode; I still need to check which value each report uses. A test should check the parameters passed, confirm that a negative result raises the error, and confirm that zero does not.